The compound-file header field for the number of DIF sectors is called `sectDif`. Beside `sectDifStart`, `sectFat` and `numSectFat`, that name reads like a sector ID or an array, not a count. This makes the header, the FAT reader, the DIF reader and the save path easy to misread. The field should be named so that it clearly reads as a count, matching the existing `num*` fields. Behaviour must not change.

The header reads the DWORD at offset 72 into `sectDif` and writes it back after `sectDifStart`. Its summary says "Number of DIF sectors". The other counts in the header are `numSectMiniFat` and `numSectFat`, while `sect*` names like `sectDifStart` and `sectFat` hold sector IDs or arrays of them. So `sectDif` looks like it belongs to the wrong group. The FAT constructor's check for whether a `DifTable` is needed, and the save code that grows the DIF chain, both read it as a count, and neither says so. I'll rename it to `numSectDif`, which follows the existing convention. I'm not adding a property or an alias, because the field is internal and every use can move at once.

The rename must reach every reader and writer. That covers the header parse at offset 72 and its write-back, which must stay in the same position in the write sequence. It also covers the `FatTable` check, where it is compared `> 0`, the DIF table loader that starts from `sectDifStart`, and the save routine. That routine appends DIF sectors, positions the FAT stream with `(109 + count) * SECTOR_SIZE` minus `4 * count`, increments the count, and then derives `sectDifStart` from it. The test that builds a header with 110 FAT sectors and a single DIF sector also sets the field and needs renaming. Nothing else changes, so the existing tests should pass unchanged. That test in particular should still confirm that a FAT entry past index 108 is resolved through the DIF sector.